Several local variable names in the panel user control's menu and gain-validation code are misleading. The character-set builder instance is called "sperator", which reads as a misspelled "separator" although it is a StringToFont. The Int16 out variable used to check the max, min and step fields is called "macID", though it holds a dB value times ten. A neighbouring control calls an encryption payload "date". These names slow reading and invite wrong assumptions. Readers want names that say what each value holds, while behaviour, messages and the bytes sent stay exactly as they are.

The menu-building code in this control appears twice in similar form. One copy sits inside a nested block and the other at method level. Each creates a StringToFont, calls CreateCharSet on tbox_menu.Text, and copies its content into cmdData.FirstArea with Array.ConstrainedCopy. The instance is named "sperator". Nothing about it separates anything: the comment beside it says it generates a character set. The name most likely comes from a mistyped "separator" and sends readers looking for splitting logic that does not exist.

The gain validation has a similar naming problem. It declares a short called "macID" and reuses it as the out target for three Int16.TryParse calls, on tbox_max, tbox_min and tbox_step each multiplied by 10 and turned back into text. The parsed value is never read. The variable exists only because TryParse needs somewhere to write, and what it briefly holds is a quantity in tenths. "macID" suggests a hardware identifier and might make someone think the result feeds into a device address. I want to rename it "tenths" so it matches the ×10 scaling that the existing comment describes.

I am keeping the change to renames and not restructuring. The code hints at tidier options: turning the three try/TryParse blocks into a helper, or using a discard for the out argument. Each of those would change the shape of the validation and could touch how flag and the MsgBoxShow calls interact. The goal here is readability with zero behavioural change, and a pure rename is easy to check by eye. The same reasoning covers the duplicated StringToFont code: merging the two copies is a separate job, so I rename both places the same way and leave the structure alone.

The other file has the same kind of slip. In the encryption loop, the result of ToBytes(Encry) is stored in "date" and passed to model.init with MsgType.Encryption. It is a byte array of payload, not a date, so it becomes "data". Changing it in the same pass keeps the naming clean across the controls.

The edge cases are about scope, not values. "stringToFont" and "tenths" must not clash with anything else already declared in the enclosing methods. The compiler will catch a clash, but I should still check. The TryParse behaviour itself stays as it is. The comments about the -3276.8..3276.7 dB limit and rejected fractional tenths such as 1.25 still describe it accurately, and so do the comments about ConstrainedCopy throwing on content longer than 256 bytes and about Encoding.Default. I leave them untouched.

There is little for a new test to pin down beyond "nothing changed". Any existing checks on the gain dialog should still accept in-range max, min and step values. They should still reject out-of-range values or values with a fractional tenth, with the same Max_error, Min_error and Step_error messages. FirstArea and ThirdArea for a given menu text should hold byte-for-byte the same content as before. The encryption messages queued for each flag should carry the same payload bytes.